The daemon's form source files carry using directives for namespaces they no longer reference. Examples are the Print, Cards, Progress, Data, PaperList and Printer namespaces. This clutter hides what the form really depends on and gets in the way of building the daemon under Mono. Each file should import only what it uses.

This form file in the Daemon forms namespace imports LansaNo.Briterel.Common.Print, Cards, Forms.Progress, Data, Print.PaperList and Forms.Printer. From what I can tell, the form no longer uses any type from those namespaces. It still needs System.Drawing.Drawing2D, Util, Windows.Forms, Windows, Forms.Common and Drawing, so those imports stay. Removing the dead imports makes the file's real dependencies clear and narrows what it pulls in. That matters because I'm also reworking the daemon to run on Mono, including the single-instance check and the padding casts in a sibling form.

The risk is that one of these namespaces still supplies a type or an extension method that the file uses without an obvious qualifier. Before I remove each import, I'll search the file for types and extension methods from that namespace. After that, building the project is the real test: it has to compile with no missing-type errors, and nothing else in the form should behave differently.